The control forms lose track of their connection and hide device errors. If I connect over USB and then pick LAN before pressing the button again, the serial port is never closed. Closing a form also leaves its serial port or socket open. When one action sends several commands and the device refuses one of them, the user still sees success because the last reply is OK. The form tests should also cover a failed LAN connect, so that it reports "Connect failure!" clearly. I want the link that is open to be the one that gets closed, links released when a form closes, and any refused setting reported.

Today btConnect_Click, and the btConnectDevice_Click handlers in the other forms, branch on rbUSB.Checked at each click. Closing therefore acts on whichever interface the radio button now shows, not the one that is open. Dispose only disposes components, so a live usbPort or tcpConnect survives the form. checkReceiveString matches the whole received text against e2Strings. A multi-command reply such as "E5\r\nOK" is not an exact match, so it falls through to rightHints.

I keep rbUSB.Checked as the choice when the button reads "Connect Device". When it is closing, I take the USB branch only if usbPort is non-null and open. I considered storing the chosen interface in a field, but the button text already carries the state. Checking usbPort.IsOpen needs no new field. In Dispose, when disposing, I call closeConnectUSB and closeConnectTCP. Those helpers may be handed null or a link that was never opened, so I should confirm they tolerate that. For replies, I split on "\r\n" and find the first line that is in e2Strings, then describe that one. An empty string still yields rightHints. The same connect condition goes into every form that has the toggle.

The form tests touch the serial link, so formTests joins the "serial link" collection along with serialTests to avoid clashing over the port. The tests should pin several things down. A cycle with nudMultiStep at 100 gives "Out of range parameters" while tbReceiveCycle shows "E5\r\nOK". Connecting over LAN and closing the form leaves the tcpConnect socket disconnected. An empty IP gives "Connect failure!". A USB connection at serialLink.PORT shows device.IDENTITY in tbDeviceInfos, and after switching to rbLan and closing, usbPort is no longer open.